The CDS client code carries a lot of using directives that nothing references anymore. In the FsdCalculation file there are three: the WinForms command parameters namespace, the object validator namespace and the object builder extensions namespace. This clutter hides the file's real dependencies, adds noise to reviews and couples the code to namespaces it doesn't need. These imports should go, and build and behaviour should stay unchanged.

The FsdCalculation file imports CYRETIX.Common.Winforms.CommandParameters, CYRETIX.Sequoia.Client.Infrastructure.ObjectValidator and CYRETIX.Sequoia.Common.ObjectBuilderExtensions. I believe nothing in the class uses a type or extension method from these, but I still need to check that. The extension namespace is the risky one, because removing it breaks only call sites that use its extension methods, and those don't name the namespace anywhere. A compile after removal will catch it. I keep the infrastructure, lookup, events and query imports that the class clearly uses.

This is one part of a broader cleanup of unused imports across the CDS module. Some other files in that sweep also switch their delete-prompt checks to compare against PromptDeleteResult.No. That matters for the callers, not for this file. I'm only removing directives here and not reordering them, so the change stays easy to review. No behavioural test applies. The real check is that the solution builds with no new errors and no warnings about missing extension methods.